The status-icon switch in StateControll chooses sprites by bare numbers (1, 2, 3, 5), so nobody can tell which status each case means. Cases should be labelled by the status they represent, with every index still showing exactly the same icon.

Today the switch on `index` sets the `UISprite` on `stateObj` to a sprite per status. Index 1 gets "icon_1", 2 gets "icon_3", 3 and 4 get "icon_2", and 5 gets "icon_4". Any other index leaves the last sprite in place. The literals say nothing about meaning. The same cleanup is going on elsewhere: hero ids, shop types, task types and command ids are becoming enum casts. So I'll switch these labels to the existing `EStatusIndex` members, cast to int: `SPRINT`, `HARDER`, `DOUBLECOIN`, `MAGNET`. I'm keeping the int parameter rather than changing the method signature, because that would touch every caller.

This only works if the enum values really are 1, 2, 3 and 5. I need to check the `EStatusIndex` definition first, because one wrong value silently changes an icon or sends a case to the default. The case for index 4 still needs a look, to see whether it has a fitting member. I'm not changing the fall-through behaviour for unknown indexes. A test should pin down that each index from 1 to 5 gives the same sprite name as before, and that an unlisted index leaves the sprite unchanged.